When the weighted digit sum in TXM ends in 0, the check digit comes out as "10" instead of a single digit 0. A mod-10 check must always be one digit, so these codes get a wrong, two-character check value. Such sums should yield 0.

TXM doubles digits 1, 3, 5 and 7, folds any two-digit product into its digit sum, and adds all eight. When the sum is 10 or more, it takes the units digit through Mid(i, 2, 1) and sets j to 10 minus that digit. The current comment even says outright that a sum ending in 0 gives 10, not 0. That breaks the mod-10 rule, because the check has to be a single digit. Since the sum is at most 72, Mid still picks the units digit reliably.

The smallest fix is to apply Mod 10 where j is assigned to m. That turns 10 into 0 and leaves 1 through 9 unchanged. It also covers whatever the branch for sums under 10 produces without my having to restructure it. I am updating the summary and the inline comment to describe the new behaviour. Tests should check the default "20000001", whose sum is 5 and whose check stays 5. They should also check a code whose sum is 10, 20 or another multiple of ten, and expect "0". I still need to look at how callers handle the returned string, since some may have worked around "10".